Device configurations key their analog output limits by AnalogOutputMode members whose names differ from class to class, for example UA/UV here and mA, mA4_20 or Mode420mA elsewhere. The enum should use one consistent naming, current and voltage, so that all configurations compile against it and read the same way.

This configuration class overrides AnalogOutLimit with a dictionary that maps AnalogOutputMode.UA to a 4 to 20 limit and AnalogOutputMode.UV to a 0 to 10 limit. Other configurations use different member names for the same two modes. With AnalogOutputMode unified on Current and Voltage, the old names no longer resolve, so this dictionary has to switch to Current for the 4 to 20 range and Voltage for the 0 to 10 range. The numeric limits stay exactly as they are. I am not adding aliases for the old names, because keeping both sets would bring back the inconsistency.

The using for QuaviTra.NetStd.Devices.Properties looks unused now, so I am dropping it, as in the sibling configurations. A test should check that this configuration's AnalogOutLimit returns 4 to 20 for Current and 0 to 10 for Voltage. Any serialization or UI code that relied on the old enum names or values probably still needs a look.